The P&L report screen, like many other report screens in the project, opens its own dedicated viewer form to show the printed report. These viewer forms are near-duplicates of each other, so the same behaviour has to be maintained in many places. Every report should instead be shown through one common report viewer form. The data and the modal behaviour should stay the same, so the project carries one viewer instead of a dozen.

In PLREPORT, both print paths fill tblcrdetail through FillDataSet and update Label7 and Label8. They then bind that same dataset to MainTableBindingSource and DetailTableBindingSource on a per-report viewer (RVPL1 in the first handler, RVPL2 in the Button6 path) and call ShowDialog(Me). Every other report screen follows the same pattern with a per-report form: Form2, Form5, Form7, RVPURCHASE, RVSTOCK, RVVENDOR, RVIRECORD and RVSTKRT, and the voucher screens all share Form5. So each of these designer forms needs identically named binding sources. I point all of them at the shared Frm_Reporter, which exposes those same binding-source names. That way each call site only swaps the form name, and the fill logic and the modal call stay unchanged.

The stock-in screen also binds DataTable1BindingSource, so Frm_Reporter has to expose that source too. Because one form now serves every report, I still need to check how it chooses which report layout to render for a given caller. Otherwise the P&L screen could end up showing a voucher layout. The old viewer forms are probably unused afterwards, but I want to confirm that before deleting them. A test should open both P&L paths and check that the correct report renders with tblcrdetail's data.